When a filter is applied to a baseline comparison while the user is on a page other than the first, the filtered results come back wrong or empty, and that bad result is cached. Filtered comparisons should always start from the first page of the filtered set.

In the filter branch of GetBaselineWorkItemComparisonResultWithSecon, the one where the cache key does not yet exist, the code calls GetBaselineComparison with the caller's current page. The result is then padded by PopulateDummyDataCollection using count and stored in Redis under pagekey for 24 hours. Suppose a user on, say, page 3 of the unfiltered list applies a filter. The fetch asks for page 3 of a filtered set that is probably much shorter, so it returns too few items or none. That result is then cached, so the bad data keeps coming back for a day. Contextual comparison is already forced off in this path, and the fetch should be pinned to page 1 in the same way.

I will pass 1 only at this call instead of resetting the page variable. The page value is probably still used elsewhere, for example in building pagekey or slicing results later, and I want to leave that alone. I still need to check how pagekey is composed. If it includes page, identical filtered data may end up cached under several keys, which is wasteful but not incorrect. A test should apply a filter with page greater than 1 and assert that the returned and cached collection holds the first filtered items, not an empty or offset set.